The leader panel's hero list misbehaves once any hero slot has been hidden. Hidden slots are never found again when the list is rebuilt, so the panel keeps creating new entries and the old hidden ones pile up. The list should reuse existing slots, visible or hidden, and show exactly one entry per hero.

While refreshing, the panel collects existing WidgetHeroItem components under itemGrid with GetComponentsInChildren and walks Game.instance.heroes. Where a hero has no matching item, it makes a new one, parents it to itemGrid and resets its scale and rotation. The parameterless GetComponentsInChildren skips inactive objects, so any slot hidden earlier (for example when the hero count dropped) is missing from heroItems. The panel then builds fresh items while the hidden ones linger as orphans in the grid.

I'll pass true so inactive children are included and can be reused. That alone isn't enough, because a reused slot may still be inactive. And newHeroItem is deactivated right before this, so a freshly built item probably starts inactive too. So I'll call SetActive(true) in the branch that creates a new item. Whether an existing inactive slot that gets reused is switched back on, and whether surplus slots are hidden, depends on the rest of the loop, which I still need to check. A test should shrink then grow the hero list and assert the child count stays at the hero count with every used slot active.